The geometry code still depends on the separate GeoAPI interfaces, such as IGeometry and IPoint, which newer NetTopologySuite releases no longer provide. The project should build against current NetTopologySuite using its concrete geometry types, and ring building from closed coordinate lists should keep working.

Right now CombineGeometries takes and returns GeoAPI's IGeometry and hands the list to geometryFactory.BuildGeometry. The line-string path checks whether the first and last coordinates are equal in 2D. If they are, it builds a LinearRing through a private helper with an unclear name, YjmIsTSNkF. Newer NetTopologySuite folds the GeoAPI types into NetTopologySuite.Geometries, so the interface references no longer resolve. I could alias IGeometry to Geometry, but switching the signatures to Geometry directly is cleaner and matches the library. The same swap is needed in the overlay and relate helpers, the polygonizer and the interior-point code. The STRtree namespace is now Strtree, and there is a new clash between NTS Point and the octree Point that needs an alias.

I will also give the ring helper a descriptive name, TryCreateLinearRing. It should return false, not throw, when the sequence is not a valid ring, such as one with fewer than four points. Some files will end up with NetTopologySuite.Geometries imported twice, which is probably only a warning. Tests should check three things: a valid closed list gives a LinearRing, a short closed list gives false, and CombineGeometries still returns the factory's combined geometry.